The span-building code in this Android text rendering class names every font span variable `mySpecialSpan`. It appears in the base content font, the copyright header, the bold and italic markup cases, and the header and action-hint styling. The name says nothing about what the object is for, so anyone reading the markup switch or the header block has to look up what kind of span it is. Please give these locals a descriptive name that says they apply a typeface. Rendering and span ranges must stay exactly as they are. This is a readability cleanup only.

Right now the method builds a `SpannableString` from `this.model.getText()` and then attaches several `MyMetricAffectingSpan` instances. One carries the content font across the whole text. If `CopyrightModel` is true, another carries the header font, followed by a centered alignment span. In the markup loop, the "b" and "bold" tags get spans built from `contentBoldFont()`, and "i" and "italic" get spans from `contentItalicFont()`. Later, `headerText` gets a header-font span over `0..header.Length` and, when `actionHint` is not null, a content-font span from `header.Length` to `header.Length + actionHint.Length`. Each of these wraps a local called `mySpecialSpan` in a `using` block.

The problem is the name only. "mySpecialSpan" tells the reader nothing. Next to `alignmentSpan`, which does say what it is, the odd one out is the font span. Every one of these locals holds a metric-affecting span whose only job is to apply a typeface, so `fontSpan` describes it well and reads naturally next to `alignmentSpan`.

I thought about going further. The same three-line `using`/`SetSpan` block repeats for bold and italic, and the "b"/"bold" and "i"/"italic" cases are identical. I could merge those case labels or pull the span creation into a helper. I'm holding off because the request is a readability rename, and reshaping the switch or adding a helper changes the structure reviewers have to check. A pure rename is easy to verify by eye. I'm also leaving the class name `MyMetricAffectingSpan` alone, since it is probably used elsewhere and renaming a type is a wider change than this file.

Scoping is the only edge case, and it's safe. Each `mySpecialSpan` lives only inside its own `using` statement, and each `case` body's `using` closes before `break`. Reusing one new name in every block causes no shadowing or redeclaration conflict. That matches how the old name was already reused. I'll rename the declaration and the `SetSpan` argument together in every block. This covers the two near the top, the four in the markup switch, and the two in the header section. That way no reference to the old identifier is left, and the build will catch any I miss. The comments about disposing the managed wrapper after `SetSpan` and about the header font covering only the header stay accurate. They don't mention the variable name, so they can stay as they are.

Nothing else has to change. Span start and end offsets, `SpanTypes.ExclusiveExclusive`, the `FontUtils` calls and the order of `SetSpan` calls all stay identical, so the rendered text is byte-for-byte the same. I should still search the wider project for other uses of `mySpecialSpan` in case the same naming pattern shows up elsewhere and is worth aligning. The request is only about this method, though, so anything I find there is a follow-up.

Since behaviour doesn't change, a test here would guard against accidental drift rather than prove anything new. A useful one would build the spanned text for a model with bold and italic markup and a header with an action hint, then check the spans on the result. For header "Opening hours" with hint " (tap)", there should be a header-font span over 0 to 13 and a content-font span over 13 to 19. The bold and italic ranges should match the markup's `Begin` and `End`. If such a test exists, it should pass unchanged.